In level 3, the red enemy waves are sized by the number of ordinary spawn points, not by the second set of spawn locations they use. When a level has more spawn points than the six marked red spots, the wave breaks or spawns the wrong number. Red waves should always appear only at the six marked spots, six at a time.

In EnemyManagerLevel3, each red wave loops i from 0 while i is less than spawnPoints.Length. Inside the loop it instantiates enemy2 at spawnPoints2[i]. So the bound comes from one array and the indexing from another. If spawnPoints is longer than spawnPoints2, indexing runs past the end, and the count is wrong either way. I'll bound both red-wave loops at 6, the number of marked red spots. I won't switch to spawnPoints2.Length, because the requirement is exactly six per wave. If spawnPoints2 were ever shorter than six it would still throw, so I'll probably check that the scene assigns at least six of them.

For the test I'll load level 3 with Load(4), untag the player so nothing gets destroyed, and double spawnPoints by concatenating the array with itself. Then I'll run until the timer reads 8 and expect 6 enemies worth 20 points, and run until it reads 16 and expect 12. That confirms each wave adds exactly six red enemies, however many regular spawn points there are.